Picking and contour handling have no tests of their own. Nothing checks that a pick on a contour edge is recorded only once and that bad picks are refused. Nothing checks that the tangent at a pick comes out right, or that contours can be added, listed, removed and deselected through the pick list. `GeometricContainerTree` also has no tests showing that contours nest by containment, flatten in a fixed order and re-parent correctly when a container is removed. I want tests in the existing test class that pin all of this down, so later work on the geometry types cannot quietly break selection or nesting.

The test class currently ends with distortion-correction cases, such as one that builds a correction and expects an `XCount` of 0. Nothing in it builds a `Contour` or touches `PickList`. Related geometry code is being filled in at the same time: `CompositeGeometry` is replacing its placeholders for validity, count, clone and offset with real implementations. That makes this a good moment to pin down the behaviour that selection and nesting depend on.

Every case needs closed square contours, so I'll add a small private helper. It takes a name, an origin and a size, builds the four corners, and joins them with `BasicLine`s. The closing edge wraps back to the first corner through a modulo. The alternative is writing sixteen coordinates by hand in each test, which is noisier and invites typos.

For picking, I pick the first edge of a 10-unit square at parameter 0.5, with a ray pointing straight down. The first `AddPick` must return true. A second pick on the same edge and parameter must return false, even though the final argument differs; I'm not certain what that argument means, so I'm leaving it as 1 versus 2. `Pick.BadPick` must be refused. The handler must fire exactly once. The tangent from the closest endpoint should be (1,0,0), and a bad pick should give NaN. Then comes the contour side. The picked outline counts as selected. After adding a second square, `GetContours` returns both in insertion order, removing one leaves `Count` at 1, and `RejectLastPick` leaves an invalid `LastPick`.

For containment I use four squares: a big one, a small one inside it, one fully apart, and one at 8..13 that straddles big's corner. The straddling one pins the difference between `Contains` and `Intersects`, and big's `Bounds.Max` should be (10,10). In the tree I insert the small square before its container, which checks that nesting is decided by geometry and not by insertion order. Enumeration should give apart, big, small. Stripping one level should leave just small, and `Propagate` should return two entries. After `Remove(big)`, small must be promoted so the list becomes apart, small. If `Propagate` or ordering actually behave differently, these exact expectations are what I'll need to confirm against the tree implementation.